When a file is loaded in the store-everything mode, spike waveform samples and continuous-channel samples are always kept. Users who only need timestamps or events cannot skip that bulky data, so memory use and load time stay high. Loading should be able to leave out spike waveforms and/or continuous samples independently, while the other store modes keep working as they do now.

Today, in the spike-block branch, wantWaveformData is true whenever scanMode is StoreEverythingAllowedBySelectiveLoadParameters. It is also true for the trodal-group, single-channel and unstored-spike-channel modes when their own conditions hold. In the continuous-block branch it is (printText & print) or the same store-everything check. The comment there notes that print is always false for continuous blocks at that point, so in practice only store-everything keeps the samples. Store-everything therefore always pulls in both kinds of sample data, and nothing lets a caller opt out.

I mean to gate only the store-everything term with a flag: discardWaveforms for spikes and discardContinuous for continuous data. The targeted modes stay as they are, because a caller who asks for one trode group or channel clearly wants those waveforms. The print term also stays, though print is always false there, so it keeps no samples. I still need to check where these two flags are declared and set, probably from the selective load parameters or as scan arguments. I also need to make sure the code after each branch copes with wantWaveformData being false while the timestamps are still recorded. Tests should load a file in store-everything mode with each flag on its own. Each run should show the timestamps still present, the chosen sample data absent, and the other kind of data untouched. A further test should confirm that StoreTrodalGroup still keeps waveforms when discardWaveforms is set.